The document dashboard web part crashes while building a row's summary when none of the collected document ids match an entry in DocumentItems. It throws ArgumentOutOfRangeException. When nothing matches, the row should render with an empty summary instead of failing the whole web part.

Right now the code collects ids into strFiles, trims the trailing semicolon and counts the entries with strFiles.Split(';').Length. The existing comment says that count includes duplicates and ids that don't exist in DocumentItems, so it is not pList.Count. It then formats s from pList[0].ModifiedDate as "dd-MMM-yy" followed by the count in parentheses. When no id resolves, pList is empty and pList[0] throws ArgumentOutOfRangeException, which the comment already admits. The fix is to guard that assignment with pList.Count > 0. s then keeps its initial empty value, and I'll update the comment to say so. I'm not falling back to a placeholder date or a bare count. An empty cell is consistent with what s holds before this block, and it doesn't make up a date.

I'm keeping iFilesCount as it is: its meaning stays what the comment describes. A test should feed ids that are all missing from DocumentItems and assert that s is "" with no exception. It should also check that a single matching id still produces the formatted date and count.